Inside a private unit, the element list of an element group can only be viewed, not edited. Users need to add a new element to a group, rename an existing element and delete one, and the list must show the result correctly when they return to it. This lets people model a unit's real contents, for example adding a radiator or renaming "Walls".

The existing UI tests cover creating a building, adding a private unit from a template and listing its element groups. The element screen only lists what the template provides, such as "Walls" and "Floor covering" in the basic element group, and offers no way to change them. The wanted flow is this: tapping "Add Element" in a group opens a dialog with a text field, and confirming it adds the element. Tapping an element opens the same kind of dialog for renaming. The icon next to an element asks for confirmation and then deletes it. All of this probably needs changes to the unit's element screen, its dialogs and the data layer that persists unit elements, which I still have to check.

The test should prove that changes persist, not just that the screen redraws. So after editing I navigate back and re-open the unit (TextView#3) before taking the second screen. It should pin down four things. The first listing shows the template elements. The rename replaces "Walls" with "Plastered walls" in the same group. The new "Radiator" lands in the Heating group, the one whose "Add Element" button I tapped. After the delete, "Floor covering" is gone. IconView indices move as items change, so the assertions check row text in order together with the IconView indices expected after the changes.